Two game tests do not test what they claim. The despawner check in the mob-spawning test moves one enemy by hand to a point 60 units from the hero. That is not how a mob ends up far from the heroes during play, so the test does not show that the distance despawner works when the hero walks away. The difficulty test J19 also checks shells and rewardless mobs, which have nothing to do with difficulty. The despawn check should follow real play, and J19 should cover only difficulty scaling.

Right now the room test takes `first[0]` and sets its transform to the hero's position plus 60 on x. It then runs `:wait 8` and checks that this one enemy is destroyed, while `Enemies()` is still not empty. Moving a mob by teleport skips the hero's movement, which is the path that really triggers despawning in a game. It also only checks one mob from the first batch. I want the hero to leave instead. I'll run `:axis Horizontal -1 3` through `LineReader` so the hero walks left, then keep the same `:wait 8`. After that, every enemy in `first` should be gone. I check for Unity's null with `Assert.All(first, e => Assert.True(e == null))`. `Assert.NotEmpty(Enemies())` stays, so mobs that spawned near the hero's new position still count as live.

One risk is that 3 of horizontal input plus the wait might not carry the hero past the despawn distance from all of the first batch. Those mobs were spawned within 20 units of the card's x. I should check the walk speed and despawn distance before relying on this. Moving left also has to put the hero farther from those mobs, not closer.

J19's name says it covers difficulty, yet its last part tests `AddSH`/`RemoveHP` shell absorption and `EnemyReward.rewardless`. Those are separate features, and keeping them here makes a difficulty failure harder to read. I'll remove them from J19. The name becomes `J19_HarderDifficultiesRaiseMobLevelsHealthAndRewards`, which matches the health and XP assertions left at the end. Shell and rewardless behavior probably need their own tests somewhere, and I should check whether other tests already cover them.